Every ISDS operation in this class that reports a status (listing messages, downloading a received message, downloading a signed sent message, creating a message) separately parses the numeric status code from the service's status block and copies its message text. The same two lines are repeated in four places. This is easy to get wrong or let drift if status handling ever changes. I want the status code and message pulled out the same way everywhere, from one place, with no change to what callers of these methods get back.

Right now Records, the message download method, the signed sent message download and CreateMessage each do the same thing with their service output. They assign statusCode from int.Parse(output.dmStatus.dmStatusCode) and statusMessage from output.dmStatus.dmStatusMessage. The output types differ (tListOfMessOutput, tMessDownOutput, tSignedMessDownOutput, tMessageCreateOutput), but each has a dmStatus of the same tStatus type. That means a single helper taking a tStatus can serve all four. Any future tweak, such as tolerant parsing or trimming, would otherwise need four identical edits.

I'll add a private static method that takes a tStatus and an out string for the message, and returns the parsed int code. Each call site then becomes one assignment: statusCode gets the helper's result and statusMessage fills through its out parameter. I considered a helper with two out parameters, or one that takes the whole output object. A return value for the code matches how statusCode is used. Taking the output object would need an interface or overloads across the generated types, so passing dmStatus directly is simpler. It's static because it touches no instance state, just like Records.

Behaviour must stay identical. int.Parse still throws on a malformed or null code. A null dmStatus still yields a NullReferenceException, now inside the helper instead of the caller. The message is assigned before the parse, so if parsing throws, the out value doesn't matter. Nothing outside this class should need to change. A test should check that for each of the four operations, a given status code string and message come back as the same int and text as before, and that a non-numeric code still throws a FormatException.